The UI tests hard-code the sample publication's code as "SAMPLE01", but the seeded sample publication (per the README) carries the code "123456789". Assertions on the publication link, the copy buffer, the player URL and the stored pubCode therefore check the wrong value. The tests need to expect the seed's actual code so they pass and reflect real data.

The republish test in this file checks that the publication link field reads EditorConfigConst.M3PURLPUBLICATION followed by "SAMPLE01". After OnCopyPublicationCodeButtonClick it expects "SAMPLE01" in GUIUtility.systemCopyBuffer, and after OnCopyLinkButtonClick it expects the link form. The seed the test servers load is documented in the README with the code "123456789", so these expectations name a code that does not exist. I could have the tests read the code from the server, the way another preview test does through Play.NewPublicationCode(s). But that test is being pinned to the seed's code too, so a single literal in every test is simpler and more consistent.

The same literal has to change wherever it appears. That includes the preview tests that add a card by code, assert the merged project's pubCode, and check that the opened player URL ends with "SAMPLE01?player", plus the SampleCard helper that broadcasts the code on _ON_END_EDIT_PLAYER_INFO_. Other "SAMPLE01" strings in the test suite probably exist too and still need a search. The tests should pin down that the code, the link and the copied values all match the seed's code exactly.